In the patrol-rail setup, the local holding the "RECPATRULLA_RAIL" block has the generic name cMsb. It says nothing about which block it holds, and the same name is reused for unrelated blocks in other classes. Readers should see at a glance which sub-block each call reads from, with no change in behaviour.

Right now the code in CPatrullajeRail calls pMsb.FindKey("RECPATRULLA_RAIL") and stores the result in a local called cMsb. That local then serves two purposes. It is queried with FindKeyedBool("NO_MARCHA_ATRAS") to decide whether to clear bit 1 of m_uFlagsRailPathTool, and it is passed to CRecPatrullaRail.Init. The name only repeats the type. Other classes, such as the terminal window reading "DESPLAZAMIENTO" and the briefing line reading "RECTVENTANA", use the same cMsb name. So I am renaming each one after the key it looks up, and here that name is msbRecPatrullaRail.

This is purely a rename of a local. I won't add a wrapper or a helper for the key lookup, because that would widen the change beyond readability. Every use of the local has to be updated together, or it won't compile. One thing deserves a separate look: the result of FindKey is used without a null check. A test should confirm behaviour is unchanged. With NO_MARCHA_ATRAS true, m_uFlagsRailPathTool should end up with bit 1 cleared. Without the key, it should keep the value 1u. Init should still receive the "RECPATRULLA_RAIL" block.